The ending scene's score is currently faded in by the global fade-in that sweeps every audio source in the scene, rather than being treated as one of the level's own fade sources. The ending score should be owned and faded by the level, like other levels' fade sources.

Right now the ending scene builder gives its LevelController an empty fadeSources array. The CutsceneEnding's EndingAudio source is created further down, so the level has nothing of its own to fade. The AudioController's FadeInAll then picks up that source along with everything else from FindObjectsOfType. Since FadeInAll is also going to skip anything listed in LevelController.main.fadeSources, the ending score has to be in that list. Otherwise it stays under the global sweep while the level ignores it.

The assignment has to move below the point where ending.source is created, because the source does not exist where the empty array is set today. I could special-case the ending audio inside AudioController instead, but listing it in fadeSources keeps the decision in the scene data. That is where other levels probably declare theirs. I still need to check that LevelController.main is set whenever FadeInAll runs, since the filter now dereferences it. A test should check that the ending score's volume follows the level's fade and is not also raised by FadeInAll.